The list loaders that return a first page of records, such as SchoolCertificateIssuedAttachmentType, each pass a hard-coded page number 1 and page size 25 to ALL. The first-page paging defaults should come from one shared place, so that changing them means one edit instead of hunting through every model.

Right now SchoolCertificateIssuedAttachmentType() calls ALL("", 1, 25) and runs the result through Utils.V and the DTO mapper. Many CRUD loaders repeat the same literal pair: IcePaymentEscrow, EmployeeSkills, Course, DiscountType, AssignedTask and others. If someone wants a different default page size, they have to change each copy by hand, and missing one gives inconsistent paging. I will replace the literals with shared defaults on the Utils class in ErpWeb.Services.MyCode, PageNumberDefault and PageSizeDefault. The defaults must keep the values 1 and 25, so no caller behaves differently.

I am not adding a parameterless ALL overload. Callers would then hide the paging arguments, and each ALL would need its own change. Some files resolve Utils through a using directive and others need MyCode.Utils, so I will check that each reference compiles in its namespace. A test should pin down that the default loader still returns the same first page it returned with 1 and 25.